The run scene only offers the airstrike, heal and orbital laser powers, and the map only spawns the generator. The rest of the power set is missing: nuke, freeze bomb, healing strike, group heal, polymorph, scan, airdrop, supercharge and fire trail, plus the gas tank and med station on the map. Several of these depend on effects the scene cannot produce yet. Those are frozen zombies taking extra damage, slowing gas, a squad-wide damage-resistance buff, a growing heal area, burning spawns and poisonable survivors. Without them the new powers either do nothing or throw missing-reference errors.

Today the survivor setup gives each survivor a StopOnDamage and a FlashOnDamage wired to its SpriteRenderer, and nothing else. No prefab or helper builds the buff-side components: FreezeEffect, SlowGas, GiveAllBuff, GrowPulsingAreaOfEffect, FireDamageBuff, Poisonable. So the new powers, and the gas tank and med station the activatable spawner will now offer, have nothing to reference.

I'll keep these as small static builders next to the survivor code, not inline inside each power. Some are shared. The freeze effect is needed by both the freeze bomb and the gas tank's SlowGas, so BuffFreezeEffect caches a single prefab in a static field and returns it on later calls instead of building duplicates. That prefab carries FreezeEffect with the "Freeze" sound. It also carries a DestroyAfterDuration with duration -1 and no scale-down, probably so the freeze's own timer decides its lifetime. Finally it carries AddBuffToStupidEnemy, which grants VulnerabilitySum 0.5 and points at that destroyer. SlowGas gets its own Animator, a 1-second freeze duration and the shared freeze prefab. The med station's GiveAllBuff grants 0.25 DamageResistance. The healing strike's area grows from 0.5 to 2 over 1 second.

Poison needs care. Every survivor gets a Poisonable with a child "Poison Particles" ParticleSystem, but the component starts disabled so healthy survivors don't show or tick poison. Whatever poisons them must enable it. Because the particle object is parented with worldPositionStays false, it sits on the survivor. One edge case is the static cache: if prefabs are rebuilt between scenes or tests, a destroyed freezeEffect compares equal to null under Unity's operator, so it gets rebuilt, which is what I want.

Other pieces have to move together. The power list grows to twelve ids, and the activatable spawner gains the gas tank and med station with their own spots. The airstrike must defer to Explodable for the freeze bomb. The generator test can no longer Find<EventBasedActivatable> once there are several activatables, so it looks the generator up by id. A test should check that a fresh survivor has a disabled Poisonable with a particle child, and that the freeze effect prefab is built once and shared.